The test prefab for the traffic NPC has no body animator and no seat anchor. An NPC spawned into a traffic car therefore can't sit at the wheel or play its driving and sitting animations, and can't shift to another seat when the player takes the car. The prefab should give the NPC what it needs so the traffic-car driver scenario can be exercised end to end.

Right now the "NPC Vehicle" resource is registered with Plain<PlayerNPCVehicle>, which is a bare object carrying only that component. The new living-world test expects several things. The NPC's position should equal the seat position minus 0.5 on Y. It finds an Animator with GetComponentInChildren and reads "bDrive" and "bSitdown" from it. After the player enters, the NPC should be in seat 1. PlayerNPCVehicle probably reads a serialized bottomSitdownTransform to line its bottom up with the seat, and drives an animator under it. With neither present, the seating math and the animator calls would probably fail or throw, and the exceptions list would catch it.

I'll give the prefab its own builder. It gets a "Body" child with an Animator, and a "BottomSitdown" child at local (0, 0.5, 0) wired into bottomSitdownTransform. That offset is what produces the seat-minus-0.5 placement the test asserts. I'm keeping the Animator on a child rather than the root, assuming the component looks in children; that needs a check against PlayerNPCVehicle. The Animator has no controller, so I still need to confirm that SetBool/GetBool round-trip in the engine stub. The traffic car prefab also gains a configurable seat count and marks seat 0 as the drive seat. The test should pin down the driver seat at spawn, the move to seat 1 once the player drives, the bDrive flag clearing, and the traffic count dropping from 1 to 0.